Changing a roll map setting in nqRollmapConfiguration does nothing visible until something else makes the roll map or live view redraw. Today HideWebDisplacementIndicator, LaneArrangement, RollmapDirection, MinimumVisualDefectSize, ShowBookmarksOnLiveViewScreen and ShowBookmarksOnRollMapScrollbar are plain properties, so anyone listening to GD.SystemProvider.ChangeRollMapAppearanceEvent is never told that they changed. Operators change a setting and see the old appearance. Every change to one of these appearance values should raise that event, and setting a value equal to the current one should not raise it, so the views refresh only when they need to.

Right now nqRollmapConfiguration holds the roll map's appearance values as auto-properties, so nothing happens when one is set. GD.SystemProvider declares ChangeRollMapAppearanceEvent, but I need a way to raise it from outside the provider. So I'm adding an internal RaiseChangeRollMapAppearanceEvent next to the other Raise helpers there. That keeps the event's invocation inside the provider, and it stays within the assembly like the other internal raisers I'm adding beside it.

For each appearance property I'll back it with a private field and have the setter compare the new value with the old one. It raises the event only when the value really differs. The compare matters because configuration loading or UI binding probably sets the same value again and again, and every raise probably costs a full redraw. The defaults have to stay the same as before: strings start as "" and MinimumVisualDefectSize starts at 1. Otherwise a fresh configuration would start out different. The strings use ordinary string inequality, so null and "" count as different and setting null raises the event once. MinimumRegistrationQualityForLivePixelsShow stays an auto-property, because I'm not treating it as part of what the roll map or live view draws.

One thing still needs a look. If a configuration is deserialized while GD.SystemProvider is not yet set up, the setter would dereference it. I should check the startup order, or at least that the provider exists before any configuration is built. A test should do three things. It should set each of the six properties to a new value and expect exactly one event. It should set the same value again and expect none. It should also check the defaults and that MinimumRegistrationQualityForLivePixelsShow raises nothing.